The XML doc summaries in MessageHelper mix a short Chinese description with English behaviour notes tacked on after a semicolon or colon, so IDE tooltips for AddListener, RemoveMsgListener and the broadcast method read as one jumbled line. I want the summaries to hold only the short description. The behaviour notes are still useful for maintainers and should stay in the code.

Right now each summary carries two jobs. AddListener's says that a delegate added twice is called twice and needs two removals, which fits the code: it creates the list when missing and appends. RemoveMsgListener's says removing an absent handler changes nothing, which fits a plain List.Remove guarded by ContainsKey. The broadcast summary says a handler with N parameters gets the first N arguments and null for each missing one. That matches how args is built: an object array sized from the parameter count of the handler's Invoke method, where unfilled slots stay null. The broadcast body already has a comment saying the handlers subscribed when the broadcast starts are the ones called, which is the ToArray snapshot.

I'd rather move these notes than delete them, because they describe real edge cases such as duplicates, no-op removal and argument padding. They belong next to the code that causes them, not in caller-facing tooltips. So I'll cut each summary back to its Chinese line. Each note goes at the top of its method body, and the parameter-count note merges into the existing snapshot comment above the loop. I won't touch any executable statement, so behaviour doesn't change. No new test is needed, though any existing tests for duplicate subscription, missing removal and argument padding should still pass.